When an answer registered for a modal dialog in the program tests throws, for example an assertion inside a settings dialog handler, the failure is swallowed and the dialog stays open. The test then hangs or fails later for an unrelated reason. The real cause gets lost. The update-site stub process started for the tests can also outlive the test run. Tests that drive dialogs such as the new settings tests need a failing dialog answer to close its dialog and fail the test with the original exception. The stub server should also go away when the test process exits.

Right now Expect wraps each answer as a plain Sub that calls act on the cast form. If act throws, nothing catches it in a way the test can see. The exception happens inside the dialog-handling path while the form is modal, so the dialog never closes and the test body that called PerformClick stays blocked. Settings tests put asserts and nested Expect calls inside those handlers, so this will happen often. I also start UpdateSite through Process.Start in the shared setup and never stop it, so a mono process stays behind after the run.

I'll catch exceptions inside the wrapper lambda, record them in a shared Failures list and close the form. Closing lets ShowDialog return so the test can reach its cleanup. I won't rethrow from inside the handler, because that would land on the UI side rather than in the xUnit test. Instead the cleanup method that disposes Form checks Failures and throws a new exception wrapping the first one. Before that check I'll run GC.Collect and GC.WaitForPendingFinalizers. Finalizers that touch the X server must run while it still exists, not at some later point after it is gone. I'll clear the list before throwing so one test's failure doesn't leak into the next. Only the first failure gets reported, which is enough to find the cause. For the stub I'll add a ProcessExit handler that kills UpdateSite if it was started.

A good check is a dialog answer that throws. The test should finish rather than hang, and it should report "A dialog's answer failed" with the original exception inside. The next test should then run clean.